The entry-quality templates control always loads its quality parameters by looking up the templates that match the document type, the article and the person. Some callers already know exactly which quality template applies to the line, yet they have no way to ask the control to load that one. They get whatever the type/article/person lookup returns instead, which may be the wrong set of parameters or none at all. Callers should be able to name a specific template when they have one. Existing callers that don't name one must behave exactly as they do today.

Today `ctlPlantillasCalidadEntrada` takes the document identity, location, lot, quantity, third party, person and article in its constructor and stores them in readonly fields. `Cargar`, run on `Loaded` when `Lineas` is empty or called directly, builds a `CalidadFiltroDto` with `SerieTipoDoc`, `Persona` and a one-element `Articulos` list. It passes that to `OAS.Uow.PlantillasCalidad.GetNewCalidadByTipoDocArticuloPersona` and falls back to an empty list when the call returns null. The filter never carries a template code, so a caller that knows the template cannot make the query narrow to it.

I'll add an optional trailing `codigoPlantilla` parameter with a default of null. I'll keep it in a new readonly field next to the other strings and pass it as `CodigoPlantilla` on the filter in `Cargar`. I'm making it optional and last so every existing construction compiles unchanged and sends null, which should keep today's lookup. That only holds if the repository treats a null or empty code as "no restriction". I still need to check that, and confirm that `CalidadFiltroDto` exposes `CodigoPlantilla` and that the query actually uses it. I considered adding a separate loading method. Routing the code through the same filter is simpler, because it keeps the post-load loop that fills each line with the document data in one place. I'll also update the summary on `Cargar` to mention the given template.

Tests should pin down three things. Construction without the argument must yield the same `Lineas` as before. Passing a code must restrict the result to that template's parameters, with the document-line fields still filled on each line. An unknown code must give an empty list, not a null.